Tests can only get a fresh, empty game data folder at the start of a run. A test that needs a clean slate partway through, with no saved prefs and no cached images, has no way to get one. For example, a test that checks a brand whose image failed to download is not offered would start over after its first part. Tests should be able to begin a new game run with an empty data folder at any point.

Right now the test runner in Engine points UNITY_DATA_PATH at a new temporary subdirectory and then calls Restart() before it runs each test. Restart on its own gives an empty scene, the plug-in's statics as they were first, and play mode, but it keeps whatever data folder is already set. Saved prefs and downloaded images from earlier in the same test would carry over. The brand-choice test probably needs image downloads to fail without a cache to fall back on, so it needs that fresh folder in the middle of the test.

I will move the two steps, setting the variable and restarting, into one public static RestartWithNoData, and have the runner call it. That way there is one place that defines what "a fresh run" means. I could change Restart itself to always clear the data, but other tests likely depend on data lasting across a plain restart, so I leave it as it is. Each call makes another temp directory, which is acceptable for tests. The new test should show that cached images and prefs from before the call are gone after it.